In the code that turns a stored CREATE statement into an ALTER statement for a view, the local builder variable is named `afterRealAlter`. That name is confusing and does not say what the variable holds. It should get a clear name so the logic is easier to read and maintain. Behaviour must not change.

The code looks for "CREATE" within the first six characters of `clause`. When it finds it, it builds a StringBuilder from the clause and replaces "CREATE" with "ALTER" in that range. Then it runs the statement through `DB.ExecuteNonQuery`, after SET QUOTED_IDENTIFIER and SET ANSI_NULLS taken from `New`. The builder is named `afterRealAlter`, which is unclear. It reads as if it holds something that comes after an ALTER, when it actually holds the ALTER statement itself. I am renaming it to `alterClause`, which fits the existing `clause` variable and says what gets executed.

This is a pure rename of a local. Only its declaration and its one use in the string array change. The Replace call, the offset check, the order of the SET options and the else branch all stay as they are. Nothing outside the method refers to a local, so no other code needs to change. No new test is needed. Existing tests that cover altering a view should still pass, and the SQL sent should be identical.